The template validation tool misbehaves in a few error paths. If building a data source handler from a profile fails partway, the handler is left open. Self-reference checking for a tag's "var" attribute crashes when the tag has no node text. When an "if" tag is skipped, or when evaluating it throws, the validator loses track of nested if/else structure, which produces bogus errors on the matching closing or else tags. Validation should survive all of these cases, release resources it opened, and report only real problems.

Right now, while loading handlers for each DataSourceProfile, I create the DataSourceHandlerBase inline inside the DataSourceVars constructor call passed to dataSourceVars.Add. If the Add throws, for example on a duplicate name, the catch block only traces. The handler I just built is never closed. I'll hoist the handler into a local declared null before the try, assign it, and in the catch close it if it is non-null. If the constructor itself throws, the local stays null and nothing is closed, which is correct.

In the self-reference check, pos.Tag.getNode() can probably return null for tags without node content. Calling IndexOf on it then throws a NullReferenceException that masks the real validation. Guarding with n != null in front of both IndexOf checks fixes that. A null node simply cannot refer to the variable.

The if-stack issue is subtler. Further down, the evaluation path pushes onto ifStack for TAG_IF tags so later else/endif handling can pop a matching entry. Two early exits skip that push: the selSkip return, and the catch around evaluation where e2 is logged. In both, an if tag contributes no entry, so the stack gets out of sync with nesting. The fix that changes the least is to push true for TAG_IF on those paths too. That keeps the stack balanced without refactoring the flow into one push point. I still need to check what "true" means to the consumers of ifStack. It should probably mean "treat the branch as taken" so the body is still checked. Tests should cover a duplicate profile name (handler closed, no leak), a tag with a null node and a var attribute, and a skipped or failing if with nested else/endif producing no spurious errors.